Every request the metrics integration sends to the third-party Ahrefs API goes over plain HTTP, with the access token carried in the query string. The provider's endpoints are meant to be reached over HTTPS, and plain HTTP calls may be redirected or refused. All calls, including the connection test, URL metrics, rank and domain lookups, should use HTTPS, with results and query parameters unchanged.

The class keeps five format strings, TestUrl, MetricsUrl, RankUrl, RankDomain and MetricsDomain. Each one builds a request by putting _accessToken, the target and sometimes a mode into the query, and every one starts with the http scheme. So the connectivity check and all metric lookups talk to the provider without TLS. That is probably what causes failed or redirected calls now that the service expects HTTPS. The fix is to change the scheme to https in all five constants and leave the path, the parameters and their order as they are. TestUrl has no slash before its query string while the others do. I'll keep that quirk, since changing it isn't part of this task.

The duplicated scheme and host suggest pulling out a shared base address. I'm leaving the constants separate to keep the change small and easy to review. The request code that uses these strings probably doesn't need to change, but I still need to check that the HTTP client negotiates a TLS version the provider accepts. On older .NET runtimes that can depend on global protocol settings. A test should format each constant and assert that it starts with the https scheme. It should also check that the connection test against TestUrl still succeeds and that error handling through Error and ErrorMessage still works.